Several trigger types carry boilerplate that does nothing. ShowSecretArea, for example, has an empty constructor and overrides of Create, Kill, Reset, Update and PostCreate that only call the base Trigger versions. The noise hides which triggers really customise behaviour. Strip it out so each class holds only what it changes, with gameplay left exactly as it is.

ShowSecretArea is a subclass of Trigger. Its only real behaviour lives in Player.HitTrigger, which widens the secret-area light while the player is inside the box. The class declares an empty public constructor. It also overrides Create, Kill, Reset, Update and PostCreate, and each override just forwards its arguments to base. Removing all of them leaves the class empty, and virtual dispatch then lands on Trigger's implementations with the same arguments. Behaviour cannot change. The empty constructor is the same as the implicit default one, so any reflection or factory that builds triggers by type should still work. The UnityEngine using was only there for the GameObject parameter in Create, so it can go too. I'll extend the summary comment to say the trigger's own create, reset and update are enough.

Oxygen is in the same state, so it gets the same treatment. Wind, Rope, ZipWire, Warp and Sequence only need their empty constructors and pure pass-through overrides dropped. Any override that does real work stays, such as Rope's rope reset or Warp's SetActivated(false). A compile, plus entering a secret area and a checkpoint restart, should be enough to confirm nothing moved.